The wait spinner control works, but its internal names mislead anyone reading it. The constant that sets how many animation frames it builds is named as if it counted dots. The fraction that sets how thick the drawn ring is gets a name about opacity. The animation driver and its handler are named like a colour timer, though they step through rotation frames. This makes the control hard to maintain or adjust safely. Names should describe what each piece actually does. The spinner's look, timing and public surface must stay exactly as they are.

Today the constructor of WaitSpinner builds an array of SpinnerFrame objects, one per step, with start_Dot as the count (20). Each frame gets an angle of 360 times i divided by that count. The array goes into a Carousel<SpinnerFrame> stored in _colorTimer as a FrameSet with an interval value of 50. Its FrameChanged event is wired to ColorTimer_Tick, which only calls Invalidate. In painting, start_Opacity (0.15) is multiplied against the rectangle's width and height to inset an inner ellipse, so it is really the ring's thickness as a fraction of size. The current frame's Angle then feeds RotateTransform.

Nothing here is functionally broken. The problem is that every one of these names points a reader the wrong way. Someone tuning the spinner would look for an opacity or a dot count that doesn't exist. They might also assume _colorTimer cycles colours rather than rotation angles. I'm doing the same kind of cleanup in the update dialog, with names like restartLater, _brandingImageLink and _current_version_label. The spinner should get the same treatment.

I'll rename by meaning. start_Dot becomes FrameCount and start_Opacity becomes RingThickness, both in PascalCase like ordinary constants. The carousel field becomes _frameCarousel, and its handler becomes FrameCarousel_FrameChanged, following the usual field_Event pattern for the event it subscribes to. The local dArr becomes frames. I considered going further: pulling the 50 into a named constant and renaming mid_Gradient too. But I don't want this step to touch anything beyond names whose meaning I can read directly from their use. So I'm leaving mid_Gradient and the literal 50 as they are. The painting and clipping logic stays untouched, so any question about it can be handled separately without being mixed into a rename.

Every use has to move together. That means the loop bound and divisor in the constructor, the three carousel calls, the Dispose override, the four inset expressions in painting, and the null check and rotation on CurrentFrame. All of these are private to the class, so no outside caller should break. I should still search the project for any reflection or designer reference to the old names, which is probably unnecessary but cheap to check. The class also implements IControlInvoker, and passing this into the carousel stays as is.

Since the goal is behaviour preservation, a test should pin down the observable contract. A new spinner yields 20 frames with angles evenly spaced from 0 in steps of 18 degrees. The frame set is created with the interval value of 50. A FrameChanged event leads to invalidation. Disposing the control disposes the carousel. A rendering comparison at a fixed frame, before and after, would confirm the ring geometry using the 0.15 inset is unchanged.